Items of the RadPanelbar that have no NavigateUrl render as bare anchors with no href. Clicking them does nothing on the server. The item does not expand or collapse, does not become selected, and page code has no way to react to the click. We want such items to post back. The click should toggle an item that has children, make the clicked item the only selected one, and raise a server-side ItemClick event that pages can handle. Data-bound items should survive the postback without binding again.

Right now the renderer writes an href only when the item is enabled and has a NavigateUrl. Any other enabled item gets an anchor with no href, and disabled items render as a span. Expanded and selected state can only change through server code that sets properties before rendering. A click never reaches the control. The existing markup test pins this down: Products, Support and Forum all come out as `<a class="link">` with nothing else.

I'll make the panelbar implement IPostBackEventHandler. The href for these items will be a `__doPostBack` call whose argument is the item's UniqueID, so the expected markup becomes `Bar$p0`, `Bar$p1` and the nested `Bar$p1$p0`, with the quotes HTML-encoded as `&#39;`. I'm using UniqueID rather than an index path because the handler can then just walk GetAllItems and compare. When the handler finds the item, it flips Expanded only if the item has children, clears Selected on every item, selects the clicked one and raises ItemClick. Items that have a NavigateUrl keep their plain href, and disabled items stay spans.

A postback that doesn't rebind has to find the same items, so the Items collection and DataBindings need to be tracked, saved and loaded with the control's own view state. The Shape helper currently runs to `</form>`, and it must stop at the next control or script so that pages with two panelbars or the postback script still parse. The markup test has to expect the new hrefs. Postback tests should cover that clicking toggles and selects the item and logs the event, and that data-bound and edited items come back from view state.